The error search results control renders with the default WebControl outer element instead of a block-level div, so the grouped results lay out oddly. The group header also reads awkwardly ("last 3 minutes ago"). The control should wrap its output in a div, and the header should read naturally.

The presenter control in MiviLin.Elmah.Presenter rebuilds its children in Refresh(), adding one group per record with a "searchgroupheader" div. It doesn't override TagKey, so it probably inherits WebControl's default outer tag, which is a span. A span wrapping block-level divs is odd markup and may lay out unpredictably. I'll override TagKey to return HtmlTextWriterTag.Div. This keeps the base class's attribute and style rendering intact, unlike overriding Render or adding an extra wrapper control inside Refresh, which gets cleared on every call. HtmlTextWriterTag needs a using for System.Web.UI.

The header format string also gets "the" before "last", so it reads "N errors, the last X ago". Record key encoding and the count are untouched. A test should render the control and check that the outer element is a div, and that the header text includes "the last" with the key still HTML-encoded. Any stylesheet that targets a span wrapper probably needs a look.